Adding an email address to a mailing group with EmailingOkruhAdresa.Add fails when the address or the group is not stored yet, because a null lookup result gets passed on. It should add nothing and return null instead, so callers can handle the missing record cleanly.

Right now Add looks up the address with EmailingAdresa.FindByEmail and the group with EmailingOkruh.FindByNazev. Both return null when nothing matches, and the result goes straight into Find, which dereferences it. So a caller who passes an address that has never been stored gets a crash instead of a usable answer. The doc comment even admits this. I want Add to check both lookups right after they run and return null if either one is missing, before Find is reached or any link is created. The behaviour for an existing pair, returning the link already there without adding a duplicate, stays the same, and I'll reword the summary to match.

The test should create only the group ("Novinky"), call Add with an address that was never stored, assert that the result is null, and check that the group's Kids_EmailingOkruhAdresa is still empty, so we know no half-built link was attached.